Clipped 2D user interface images draw wrong. When an image is cut to a clip area, the visible quad should show only the matching part of its texture. Today, the plain 2D material path always uses the material's full UV rectangle, so the whole image is squeezed into the clipped area. Clipped uncolored images need to show the correct part of the texture, for both compressed and uncompressed materials.

Materials queued by the game's code during a tick must also be drawn in that tick's render phase. Finally, the rendering code should not pull in the mouse input namespace, which it does not need.

In the layer class, the plain 2D quad `Add` writes four corners. For each corner it saves the position from `drawArea` and the UV from `material.diffuseMap.uv`, using `SaveCompressedPosition`/`SaveCompressedUV` when `material.IsCompressed` and plain `Save` otherwise. Before writing, it seeks the writer back to the vertex index when `HasDataChanged` is false and `verticesIndex` is above 0. Because the UVs come from the material, the caller cannot say "only this part of the image". A clipping manager that has just cut a quad and its UVs to a clip area has nowhere to pass the cut UVs.

I could temporarily overwrite `material.diffuseMap.uv` and restore it, but materials are shared and batched, so that risks the wrong UVs leaking into other quads. I could also push clipped images through the colored, rotated path with white. That probably changes the geometry and vertex format the plain 2D material expects. The simplest fit is a sibling overload taking an explicit UV rectangle. It mirrors the existing method exactly: same `GetRenderGeometryLists(material, true, 8, 16)`, same seek and `HasDataChanged` handling, same compressed branch with an early return. Only the UV source differs. I'll make it internal, since only the rendering code's clipping manager needs it.

Separately, the manager should declare its `ModuleRunType` as `Render`. Then the queued materials are drawn in the render part of each tick, after the game code has queued them. The draw manager already depends on this module and also runs in `Render`, so the two line up. The mouse `using` looks unused here, so I'm dropping it; I still need to confirm that nothing in the file relies on it.

The edge cases are the corner order and the compressed path. Each UV corner (`TopLeft`, `TopRight`, `BottomLeft`, `BottomRight`) must pair with the same position corner, and compressed materials must go through `SaveCompressedUV`, or the sampled part will be wrong. A test should draw a textured material clipped to part of its area in the first frame, read pixels back, and check two things: the clipped region shows the matching part of the texture, and pixels outside it keep the background. It should also check that the unclipped path still shows the full image.